When C# code that uses generic types is converted to VB, member declarations such as "private List<int> xs = new List<int>();" or "public Dictionary<string,int> M()" come out wrong or are lost. A generic type name should be handled like any other type, so that these declarations and their members convert correctly.

In this later pass, a line's first top-level '(' is what decides whether it is a call, a method header, or a declaration. By this point the main pass has already turned "<T>" into "(Of T)". So for "List(Of int) xs = ...", GetIndexOfSymbolAtLevel0 lands on the type argument list. The line is then probably treated as a call or method signature rather than a field. The clean fix is to treat a "(Of ...)" group as part of the type name. While the found parenthesis opens "(Of ", I jump to its matching close with GetRightParenthesisOrBrace and look again for the next top-level '('. Repeating this covers several generic groups in a row.

If there is no matching close, I set the index to -1 so the no-parenthesis branch takes over. The type-name splitting elsewhere also has to accept an "(Of ...)" suffix and drop the "Of " before it reads type parameters. A test should check fields, properties, methods returning generics, generic methods like Swap(Of T), and generic classes, and should assert that nothing is commented out.